The reward history reads and their callers use inconsistent names. Some callers pass parameters like `pendingExpiryOnly`, `nowUtc` and `includeMemberlessLegacy` that no longer match the read helpers. The local result naming also misdescribes what the scoped read returns. Align everything so the store builds and reads clearly, with no change in behaviour.

In this path the store opens a RepeatableRead transaction so the scoped count check sees one snapshot. It then calls ReadRewardHistoryDocument with the selected sections, memberId, pendingOnly, expiresAfter and verifyScopedCounts, commits, and returns the result. The local holding that result is called `retained`, which suggests a retention filter. What it really holds is the scoped document: only the selected sections, narrowed by member and pending/expiry. I am renaming it to `scoped` to match verifyScopedCounts. The transaction, commit order and return value stay exactly as they are, so there is no behavioural risk here.

The real work is in other files. The pending-expiry operational read needs to pass `pendingOnly: true` and `expiresAfter:` instead of the old names. The member log reads need to drop `includeMemberlessLegacy`. ReadRewardMarketing callers need to pass the section as a one-element array. The QueryProductOrderHistory calls need to use `orderedByMemberId`. The member exceptions need constructors that set their ID properties.

Tests should pin down a few things. The pending-only notice read with a cutoff should return the same notices as before. A member-scoped logs read should return only that member's rows. The transactional scoped read should still commit and return the document.